Clicking the ActiveChart button on the chart toolbar is supposed to step to the next chart and wrap back to the first. Right now it only works once the popup menu of charts has been opened and filled. Before that, a click does nothing useful. After a chart is removed, a click can still try to select a chart that is no longer there. Clicking should follow the charts the control actually holds.

When ActiveChart is clicked, the toolbar handler increments m_nActiveChart. It checks the count and wraps the index against m_ActiveChartMenu.MenuItems.Count, then assigns the index to m_ChartControl.Charts.ActiveChart. The menu items are probably only built when the popup opens. So before the popup is ever shown the count is zero and the click is ignored. After a chart is removed, the menu can still list two entries, and the index can step to 1 even though only one chart is left.

The fix is to guard and wrap on m_ChartControl.Charts.Count and leave the popup contents out of it. Rebuilding the menu on every click would be more work and would still tie stepping to UI state. I also update the wrap comment to talk about charts instead of items. In the tests, I click twice with two charts and no popup opened, expecting 1 and then 0. I keep the existing pick check. Then I remove the second chart while the popup still lists two, and check that a click stays on chart 0.